The Zoom plug-in keeps all its shared string constants in a public static class named `X`. These include REST paths, header and form field names, event names and log texts. The name tells a reader nothing. Call sites like `X.Users` or `X.BearerPrefix` look cryptic, and a search for `X.` is useless. The class needs a descriptive name that says it belongs to Zoom. Every reference across the plug-in should use that name: the REST client, the WebSocket client, the provider, the event-type aliases and the plug-in setup. Behaviour must not change.

Today the REST client builds every request from members of `X`. The authorization header is `X.Authorization` mapped to `X.BearerPrefix` plus the token handed to `ExecuteWithAccessToken`. Endpoints are made by adding `BaseUrl` to pieces like `X.GetUsers`, `X.PhoneUsers`, `X.Users`, `X.PhoneUser`, `X.CallLogs` and `X.Settings`, with the user segment defaulting to "me". The code works. The trouble is only legibility: a one-letter public class name in `Device.Zoom` hides what the constants are, and because it is public, anything that references the plug-in sees a type called `X`.

I'm going to rename the class to `ZoomConstants` and leave its contents alone. I considered splitting it into smaller classes, such as endpoints, headers and events, since the doc comment already lists those groups. That would churn many more call sites and mix a layout decision into what should be a mechanical rename. I also ruled out a `using` alias or keeping `X` as a forwarding shim. An alias would keep the cryptic name alive at call sites, and a shim would leave two names for the same thing. The members are all `const`, so the rename changes no values. `const` fields are inlined at compile time, so compiled callers keep working. Source that names `X` will stop compiling, and that is the intended signal.

Several places depend on the class besides this file. The WebSocket client's event map and its `HandleMessage`/`Disconnect` paths use event names, `Event`, `UnmappedEvent`, `Device`, `LogTag` and `Requested`. `ZoomEventUserTypes` defines its `Presence` and `Settings` constants from `X`, which is allowed because they are const-to-const. The provider uses `PluginId`, `ProviderId`, the OAuth form keys, `BasicPrefix`, `Colon`, `ApiUrl`, `Plus` and `Whitespace`. The device setup passes `X.ApiUrl` to the client. Other files in the plug-in probably also reference `X`, so I'll search the whole solution for `X.` inside `Device.Zoom` namespaces. Any test projects or other assemblies that reference the plug-in could use the class too, and they need the same check.

One edge case is a name clash. If some other type called `ZoomConstants` is visible in these namespaces, or a member somewhere shares that name, the references become ambiguous. The build will catch that, but I should still look. Another is reflection or serialized type names that mention `X`. That seems unlikely for a static constants class, but it is worth a quick grep.

For tests, the point is that nothing observable changes. A unit test on the REST client should check the exact URLs and the "Bearer"-style header produced for the default "me" user and for an explicit user. Another test should feed each mapped event name through `ZoomWsClient.HandleMessage` and assert the DTO type it resolves to. A test on `GetOAuthParams` should check the exchange form keys and the Basic header. If those tests pass unchanged, the rename is behaviour-neutral.